The description-file code no longer builds or reads consistently. The vendor library is now Obledex-branded (ObledexEtherCAT_Library). The restriction interfaces live under the GarriRa interface namespace. RangeUtility has to be imported as a static class. The "no restriction" grouping is still called by an old, unclear name. The structure types, including the count and address restriction holder, should use the Obledex naming and the current names so the solution compiles and stays coherent.

NumberRestriction sits in the DeltaECAT structure namespace. It imports SolsaVel.Common.Utility.RangeUtility as if that were a namespace, but it is probably a static class. The directive only works as `using static`, which brings in the members this class needs, such as Section. For lookups with no grouping, the class falls back to NumberRestrictionGroupBy.NoDef. That shared NoConstraintRestriction has NoConstraint set to true and min and max at -1, so every count and address check against it passes. The parallel constructor NumberRestriction(bool noRestriction) also uses NoDef as its groupBy.

I am moving the class into the ObledexECAT structure namespace to match the renamed library, which the parser now imports. I am switching the RangeUtility import to `using static`, as the interface files do. I am referring to the grouping value as NoRestriction, both in the constructor and in the switch case that returns NoConstraintRestriction. The enum member itself is probably renamed elsewhere, and I still need to check that.

I keep the sentinel's behaviour exactly as it is: same name string, same -1 bounds, same empty sections. Only names and namespaces change, not logic. Every consumer that imports the old DeltaECAT structure namespace, or uses NoDef, needs updating, and I should search the project for them. The parser namespace and its Delta-prefixed method names stay for now. A test should confirm that a no-restriction instance returns the no-constraint result for any group name or profile number, and that its checks pass.